When I edit a tab (for example the manual window selection) and then switch to another tab, I get asked whether to accept the changes. If I answer Cancel, the tab switch is blocked, but the program still forgets that there are pending changes. Leaving the tab again no longer asks, and my edits can be silently lost or skipped. Cancel should keep me on the tab with the changes still marked as pending.

In the tab-changing handler for DockTabGlobale there is one branch for each source tab: 1 (probably, inferred from the pattern), 2, 3 and 4. Each branch runs when the selected tab differs from e.NewIndex and Modifica is set. Depending on the answer, it applies the changes or copies xp.HV into Buffer via xp.HV.Clona(), and on Cancel it sets e.Cancel. Every branch then clears Modifica unconditionally. So after a Cancel the switch is blocked, but the dirty flag is gone. The next attempt to leave the tab skips the prompt.

The smallest fix is to clear Modifica in each of the four branches only when e.Cancel is false. I won't restructure the dialog handling, because the apply and restore paths already work. The test should use a dialog stub that answers Cancel, try to move from tab 2 to tab 3, and then check two things: SelectedIndex is still 2, and Modifica is still true.